The checkout screen's code is nearly impossible to maintain. Most members it touches have long meaningless names: the navigator's events and its start/stop state, the settings calls, the chart control, the view-mode value and the local-grid editor's fields. Tracing event wiring, timer updates or close-time saving means guessing what each call does. I want this screen to use readable, descriptive names for what it calls on its own controls and collaborators, with exactly the same behaviour, so that later fixes to the load, deactivate and close lifecycle can be reviewed with confidence.

Today this screen reads like a cipher. Screen_Load calls an unnamed method, then subscribes two unnamed handlers to two unnamed navigator events. It refreshes through a field that is really the wizard host. It then checks an unnamed predicate on settingsProvider and calls another unnamed method with true or false. Screen_Deactivate and Screen_Closed undo that wiring through an unnamed property and method on navigator. RefreshTimer_Tick converts bounds into Origin through unnamed converters. Nothing here is wrong, but none of it can be reviewed.

My plan is a pure rename, done by reading what each member is used for. The navigator members become EpochReceived, ActionRequested, IsActive, Stop, TryGetBounds, Accuracy and Compass.TryGetOrientation. The screen's own helpers become CollectTargets, StartUpdates, StopUpdates, UpdateToolbar, BuildLayout2, FillDetails, ToggleCatalog, RefreshTargets, AcceptPosition, StoreTarget, ShowPosition and ClearPosition. The chart field becomes curveSeries. The cursor overlay calls become ShowOrientation and HideOrientation. The point type gets X, Y and Z, where Z has IsSet and Value. The editor gets Reset, Settings, Update and TryConvert. I considered adding comments beside the old names instead, but that leaves every call site just as opaque. Renaming the declarations lets the compiler find every use.

One name needs care. Items2 and Chat share the same opaque method name, but they are different types. I give them different names, Save and Serialize, after what each does. The field behind the old Invalidate call is the wizard host, so that call now goes through WizardHost directly. The view-mode check now reads ErrorLevel.LocalGrid, which needs a LocalGrid member with value 10 on the enum. In the same place I add None as an alias of 0. Some names stay opaque for now because I am not sure of their meaning: the bounds fields, presenter.Chat's receiver-model property and flag, the Project list accessors, and two WizardHost methods. I would rather leave them than guess wrong.

Behaviour has to stay exactly the same, so the edge cases are about symmetry. Handlers are added with new delegate instances and removed with new ones too. That only works because delegate equality compares target and method, so the subscribe in Screen_Load and both unsubscribes must name the same OnEpochReceived and OnActionRequested. The two TryConvert branches also differ on purpose. The editor writes out into Origin.Z.Value, and Origin.Z.IsSet is then set by hand. The presenter.Clock converter writes the whole Origin.Z. That difference must survive the rename. The reopenPending handshake between StartUpdates(true) on load and StopUpdates(true) on close must also be kept as it is.

Other files move with this. The declarations of every renamed member live elsewhere and need the same names. The enum needs its new members. Another screen builds a ColorScheme with null arguments, and that call probably becomes ambiguous once a new overload exists, so it needs an explicit (DataImporter)null cast. I still need to check for reflection, serialized member names or designer files that refer to the old names by string, because the compiler will not catch those.

Tests should show that nothing changed. Loading, deactivating and closing the screen should leave no navigator handlers attached. IsActive should be false after deactivation. In LocalGrid mode, Configure should reset the editor from the translation's coordinate system name, store the key and selected item, and zero both the editor origin and Target with Z marked as set. A timer tick with bounds available in LocalGrid mode should leave Origin.Z.IsSet true. Closing should still save settings and reset Auto and Custom receiver models to None.